A local variable inside the loop that builds the list of binder helpers is named `m_realCDbBinderHelper`. The `m_` prefix makes it read like a class field, which misleads anyone reading the loop. It needs a plain local name so the code reads clearly, with behaviour unchanged.

Inside the loop over the key/value pairs, the code creates a new CDbBinderHelper from the key and value. If the key's PrimaryBindingSource is set, it stores that helper in primaryBinderHelper. In every case it adds the helper to binders. The local holding it is called m_realCDbBinderHelper. That name follows the member-field convention, and "real" suggests it is different from some other helper. It is neither. It is a fresh per-iteration local, so a reader could easily think the loop is changing object state.

I'm only renaming it to binderHelper, in its declaration and at its two uses. Nothing about when it's created, the primary check, or the add to binders changes. There is no behaviour to test. The point to confirm is that no actual field named m_realCDbBinderHelper exists that this local was shadowing. Probably none does, but a quick search will settle it, and the build will catch any missed reference.